When a board defends against a takeover bid by calling in a rich competitor as white knight, the AI knight still treats that bid like any other open offer. It can then sell its shares to the very bidder it was brought in to stop. A company acting as knight on a bid should not respond to that bid.

The AI's bid-response loop walks every open TakeoverBid. It skips bids the agent has already answered, those it placed itself (Bidder equals its Id), and those no longer open. For each remaining bid it works out the premium over the target's SharePrice and decides whether to defend, if it is the target, or else whether to accept. A white knight is recorded on the bid as Knight. Because nothing checks that field, a knight holding target shares sees an attractive premium and may sell into the bid. That undoes the defense.

The simplest fix is to add bid.Knight == _c.Id to the existing skip condition, next to the Bidder check. I prefer that over a special case inside the acceptance branch because a knight should neither accept nor defend on that bid. One thing to confirm is that Knight has a default value that never matches a real company. The test should launch a bid with a premium between what a holder accepts and what the founder accepts. It should assert that the defense is WhiteKnight with the expected knight, then run several days and check that the knight never shows up in bid.Accepted.